In the Android main activity, the local variables holding the resolved device installation service are named in PascalCase (`DeviceInstallationService`). That reads like a type or property name. They should follow the usual camelCase convention for locals, so the code is less confusing to read and matches the project's style.

In both `OnCreate` (after `LoadApplication`) and `OnSuccess`, the activity resolves `IDeviceInstallationService` from the Prism container and stores it in a local called `DeviceInstallationService`. Because the name is capitalised, a reader can mistake it for the interface's implementing type or for a property on the activity. That makes lines like `DeviceInstallationService.NotificationsSupported` and `DeviceInstallationService.Token = ...` ambiguous at a glance. Nothing is functionally wrong; it is purely a naming problem.

I'll rename each local to `deviceInstallationService` and update its uses in the same method: the `NotificationsSupported` check in `OnCreate` and the `Token` assignment in `OnSuccess`. The resolve stays after `LoadApplication`, because the comment says the container only exists after that call. The `FirebaseApp.InitializeApp` ordering and the `SecureStorage` write stay untouched. Each local is scoped to its own method, so no other references should need updating, though a quick search of the project is worthwhile. Behaviour does not change, so no new test is needed; a clean build is enough confirmation.